On the transfer/refund page, the name box suggests matches shown as "Name-RollNo". If the number-type selector is on "Reg No" and someone picks one of those suggestions, the student should still load, and the selector should switch back to "Roll No" because the suggestion carries a roll number. The browser tests cover only the roll-number autocomplete, so they should also cover this name path. The refund grid's text boxes now have ids that end in the control's ID with no row-number suffix, so the browser tests should find those boxes by their new ids.

The autocomplete browser test types "R100" into txt_roll, clicks the "R1002" suggestion, and checks that txt_name becomes "Bala Murugan". It never tries the name box. The name suggestions take the form "Arun Kumar-R1001", and picking one lands in txt_roll_TextChanged. That handler now checks whether txt_name ends with "-" plus the roll value and, if so, sets rbl_rollno to "Roll No" before it clears and looks up the student. So I am widening the test to match, and I am renaming it to say it covers roll-number and name prefixes.

After the existing roll pick, the test switches rbl_rollno to "Reg No" and waits for txt_name to clear. That confirms the postback has finished before it types "Ar". The test then clicks the "Arun Kumar-R1001" item, but only once that item is displayed. A completion list from the earlier roll search may still be in the DOM, hidden, and clicking a hidden item would fail or hit the wrong list. Finally the test asserts that txt_name reads "Arun Kumar" and that the selector shows "Roll No" again. That last check is what shows the mode switch really happened rather than a lookup that worked by chance.

The refund test finds the gridView3 refund boxes with a selector that needs "_txt_refund_" inside the id. It was written for ids that carry a row number after the control ID. The shared HTML helper's Find no longer allows that trailing "_n" suffix, which probably means the grid now renders ids that end in the control's ID. So the selector here becomes "ends with _txt_refund", used both for the wait on two rows and for reading the values. The expected amounts, "5000.00" and "1000.00" per row and "6000.00" in total, stay as they are. Only the way the boxes are located changes.